On the Events page the category column shows the raw enum member name (for example "AlarmOn") instead of a readable, localized label. The same happens for the status column in the diagnostic page's precondition tiles. Both lists should show each enum value by its description, as elsewhere in the app.

The Events page grid binds rows whose Category is an EventKind. The grid view is not editable and has no display-text handling, so DevExpress probably falls back to the enum's ToString and shows the member name. EnumHelper's ToDescription already gives the description-resource text, so the fix is to hook the grid view's CustomColumnDisplayText and, whenever the cell value is an Enum, replace the DisplayText with value.ToDescription(). I key on "value is Enum" instead of the Category column so that any enum column added later gets the same treatment. Values that aren't enums keep their default text. This file needs using System and using EkipConnect.Helpers.

The diagnostic DataGridView has the same problem. There I use CellFormatting and set FormattingApplied. PreconditionTileStatus also needs DescriptionResource attributes on its members. A test should put both views on a shown form and assert the display text. An AlarmOn category should read "Alarm", and a VerificationCompleted tile status should read "Verification completed".